The audio manager, like several popup and UI helpers, is full of defensive guards: empty-path early returns, missing-clip warnings, and null checks on sources that the manager itself creates and owns. These guards hide wiring mistakes. A bad resource path or a broken setup just logs a warning or does nothing, so the error goes unnoticed. The wanted outcome is simpler audio code that trusts its own invariants and stops masking misconfiguration. The public behaviour for correctly configured content must stay the same: playing effects and music, volume scaling, no restart of music that is already playing, and stopping.

Today `AudioManager` guards nearly every step. `PlaySoundEffect` and `PlayMusic` return early on an empty path. `Play` loads the clip first. If the clip is null, it logs a warning, drops the effect from `m_effects` and returns. `PlayMusic` does the same with its clip. It also adds a `Music` to `m_musics` before it checks whether that entry has a source, then creates the source lazily. The volume setter, `StopMusic`, `Prune` and `FreeEffectSource` all check `source != null` before touching it. The property getter also carries a comment about destroyed instances comparing equal to null.

Most of these checks guard against states the manager never produces itself. Each `Music` gets its `AudioSource` from `gameObject.AddComponent` right when the entry is built. Effect sources come from `FreeEffectSource`, which either returns an existing component or adds one. In `Prune`, a pending effect is skipped by the `effect.pending == null` short-circuit before its source is read. So an effect still waiting for its delay, whose source is unset, is never dereferenced. The null checks therefore only matter if something outside the manager destroys its components. That is a bug worth hearing about, not one to paper over.

For `PlayMusic`, I prefer to build the `Music`, give it its source and then add it to `m_musics`, all in one step. The alternative the current code suggests is keeping a separate "source may be missing" branch. That branch makes it look as if a source-less entry is a normal state. Creating everything together makes the invariant plain: every entry in `m_musics` has a source. The early-return path for a track that is already playing still updates `music.volume` and the source volume without restarting it.

The clip handling changes in a way I want to be honest about. Without the null-clip branch, a bad path no longer produces a warning or an early removal. The source simply gets a null clip and `Play` is called on it. For an effect, the entry stays in `m_effects` until `Prune` sees its source is not playing. The empty-path returns go away in the same way. Callers passing empty or wrong paths is a content error, and it should surface where the path is built, not be silently absorbed here. I also drop the getter comment, since the `m_instance == null` check speaks for itself.

The same reasoning applies to the sibling helpers that load prefabs from `Resources` and parent them under the object tagged "Canvas". These include the popup base class, the confirm popup and the block layer, along with the voice helper and the game view controller, which load a clip or look up the canvas rather than instantiate a prefab. There too, missing prefabs, a missing canvas, missing buttons, null callbacks and missing tool parts are currently tolerated quietly. I treat them with the same stance. Behaviour that the guards did more than protect, such as `BlockLayer.Remove` honouring its `delay` argument, still needs a look so that nothing real is lost.

A test should pin down the normal paths. It should check that an effect plays at its given volume and that its source is reused once idle. Setting the background music volume should rescale every music source by its own `volume`. Calling `PlayMusic` twice with the same path should not restart playback, but should update the volume. Calling it with `_destroyOtherMusics` should stop and destroy the other tracks and remove them from `m_musics`. `StopMusic` should destroy the source and drop the entry.